PagSeguro charge payloads have no test of how their status is normalized. Numeric status codes should map to the right internal status and paid flag. A text status should come out as unknown and not paid. The charge code should always become the external id.

The other gateways in these settlement rule tests, such as the TorveDor case, already check that `PaymentStatusNormalizer.Normalize` reads the provider's own fields. PagSeguro has no such check, so a change in how its `Code` or `Status` is read would go unnoticed. Since only tests change here, I assume the normalizer already handles PagSeguro, but I still need to confirm it actually gives these results.

I'm writing a Theory with two payloads for `GatewayTipo.PagSeguro` with `PagamentoTipo.BOLETO`. In the first, `Status` is the string "3". The test should pin that it maps to internal status 2 and paid true. In the second, the field is a lowercase `status` holding "PAID". It should give 0 and not paid, whether the key simply isn't matched or the text value isn't a recognised code. Both cases also assert that `ExternalId` is "C-1", taken from `Code`.